The My Account address notifications (address updated, address deleted) pass their change counters to the shared text comparison helper in a way that no longer matches how that helper returns its counts. The helper now produces the count as a pure result, not as a running value the caller supplies, so these call sites no longer fit it. The phone number notifications need the same adjustment. The address code should build against the helper again and behave as before: no mail when nothing compared has changed, and the same bolded, HTML-encoded change summaries otherwise.

Both address methods declare `numChg` and `numLines` as 0 and pass them by reference into `TextHelper.MakeComparison`. The update path compares eleven address fields into `numChg` and the join fields (AddressTypeTitle, ReceiveMail, SendOfficialDocs, Default) into `numLines`. If both are zero it returns `result` early and sends nothing. The delete path compares `Removed` and `Deleted` against null, with ParentTitle added to the join fields, and then builds the "An address was deleted in My Account" message. The helper's first parameter is probably now declared as an output rather than a reference. That makes every `ref` caller a compile error, and it also states that the helper ignores whatever value goes in.

The fix is to pass each counter with `out` at all four call sites here, matching the same change in the phone number notifications. I am not changing the field lists, the separator, or the formatting lambda, so the generated text should stay the same. I also leave the `= 0` initializations alone. With `out` they are redundant, since the helper must assign before returning, but they are harmless. Keeping them keeps this change to the parameter modifier alone. One could instead keep a `ref` overload on the helper for old callers. But the counters here are always reset to zero right before the call, so nothing relies on the value going in, and a second overload would let the two meanings drift apart.

The main case to think about is whether the old `ref` version added to the incoming value rather than assigning it. Both counters start at 0 and each is passed to exactly one call, so adding to zero and assigning give the same result. The early-return condition `numChg == 0 && numLines == 0` should behave as before. The delete path never checks the counters, so its output depends only on the returned strings. I should still confirm that no other caller of `MakeComparison` in the solution passes a nonzero starting value and counted on accumulation.

A test should check that saving an address with no changes in any compared field returns the result and sends no mail. It should check that changing only a join field, such as ReceiveMail, still counts and produces a message. It should check that a value needing encoding, for example one containing `<`, shows up encoded and bolded. For deletion, it should check that the message lists the removed address and join fields, including ParentTitle.